The helical pile support form does not match its controls any more. Its handlers still wire up to BTN_EditBell, Slider2 and BTN_FINS, but the form's controls now carry descriptive names. The form needs to build again and to keep responding to the edit-bell button, the scale slider and the fins button as it did before.

The handlers in FRM_HelicalPileSupport bind through Handles clauses to BTN_EditBell.Click, Slider2.Scroll and BTN_FINS.Click. The control fields are being renamed to descriptive names across the forms, and sibling forms such as FRM_ModSupport and FootingDesignForm are getting the same treatment. Once the fields are EditBellButton, ScaleSlider and FinishButton, those Handles clauses point at members that no longer exist, and VB will not compile. I only retarget the Handles clauses. The method names BTN_EditBell_Click, Slider2_Scroll and BTN_FINS_Click stay as they are, because renaming methods gains nothing and could break any other code that refers to them by name. The bodies stay the same too, and Slider2_Scroll stays empty.

I still need to check that the designer partial declares these three controls WithEvents under exactly these names. A mismatch there would fail the build, or worse, leave a handler unwired with no error. The test is a clean compile plus a manual check. Clicking edit-bell should open FRM_BelledCaisson and then update the graphics. Clicking the fins button should open FRM_FIN_ARRANGEMENTS and refresh the form when GetVals returns true.